The Explorer shell extension does not know which folders are sync roots, or which local TCP port to use to talk back to this app. The controller already tracks the mounted sync folders and registers them for CFAPI. Nothing publishes that list where the extension reads it. The extension needs a registry entry under the application key holding each sync root's local path together with this app's port. That entry must stay current at startup and whenever a sync folder is added or removed, so overlays and context menus match the real roots.

Today the controller keeps `sync_folder_mounts` and, on add and remove, calls the CFAPI registration helper with `registryAppGuidKey` and `registrySyncFolderKey`. At startup it fills the mounts from the deprecated CFAPI path list, not yet from the daemon. The only registry data it writes is the CFAPI path list, which the code itself marks as deprecated. The Explorer extension expects a different shape: JSON of the form {"syncFolderList":[{"localFolder":..., "tcpPort":...}]} under the app key. It also needs to know the port, and `ModuleConfig` does not yet carry the app key or the port.

I'm adding `registryAppKey` and `tcpPort` to the config. I read them from "windows.registry.key.app" and "shellextension.tcp.port" alongside the existing keys. Those config entries probably need to be defined where the rest of the config comes from, and that still needs a look. I then write one helper that serialises every mount into the expected JSON and writes it through `windows_registry_update` under `HKCU\registryAppKey`, using `registrySyncFolderKey` as the value name.

I rewrite the whole list each time rather than patching single entries. That keeps the registry an exact mirror of `sync_folder_mounts` after startup, add and remove, and removal needs no special handling. I call the helper after the CFAPI update in add, inside the success branch of remove, and once after the startup loop.

Local folders are stored with a trailing backslash, so I trim it before writing. Otherwise prefix matching in the extension could go wrong. The `(int)` cast on the config value will throw if the port is stored as a string or long, so the config type needs checking. When all roots are removed, the list should be written as empty, not left stale. A test should add and remove mounts and check the registry JSON after each step: paths without trailing backslashes, the configured port on every entry, and an empty `syncFolderList` once no roots remain.